Several ImageViz engine wrappers, including the frequency-domain one here, never bind their managed field objects (outImage, autoScale, inImage, inKernelImage) to the native fields. Accessing these properties from .NET therefore fails or gives nothing usable. Each engine should expose working managed fields after construction, like the other engine wrappers.

This class has no field-setup step of its own for its members. m_outImage, m_autoScale, m_inImage and m_inKernelImage are probably still null after construction, so user code that reads autoScale or connects inKernelImage can't reach the native field. Sibling engines (box filter, copy, and others) need the same fix. I'll give each one an InitializeManagedFields that hides the base version with new. It creates one wrapper per field by calling Module1.SoFieldContainer_addField on UnmanagedHandle with the field's name and passes CreateFromInstance. The output gets an SoImageVizEngineOutput built from the engine and "outImage". At the end it chains to base.InitializeManagedFields so the inherited fields are set up too.

Because the method uses new and not override, it only runs if something calls it through the derived type. I still need to check how the base or the constructors invoke it, or these bindings never happen. The name strings have to match the native field names exactly. A test should build the engine and check that each field is non-null and round-trips a value, for example autoScale.